When carrier invoices are reconciled against CNET orders, the matched CNET purchase order ID and CNET document ID come out swapped. Shipments then get linked to the wrong purchase order or look unmatched. Both values need to land in the right place so the match and the saved link are correct.

In two places the code calls FindCnetOrderId(invoice, ref cnetPurchaseOrderId, ref cnetDocumentId, ref errorOccured), and each call is followed by the check internalOrderId != null && cnetPurchaseOrderId == null. The method's parameter order is probably document ID first, then purchase order ID. Because the call passes the purchase order variable where the document ID belongs, each value comes back in the other's variable. The null check afterwards then tests the document ID instead of the PO, and whatever is saved downstream probably gets the two IDs swapped too. The repository's UpdateCnetOrderSourceInfo expects a required PO ID and an optional document ID, so swapped values would put wrong or missing data in the PO column.

The fix is to swap the arguments at both call sites. Changing the method signature would risk breaking other callers that already use the right order. I still need to check FindCnetOrderId's declaration and any other callers. A test should feed in an invoice whose PO and document IDs differ and assert that each variable receives its own value, including when there is a document ID but no PO.